Blackout date ranges that span a year boundary are handled wrongly by the calendar control in Xceed.Wpf.Toolkit. Take a range from late December to mid-January. When the calendar shows December or January, the dates in that range are not treated as blacked out, because month and year are compared separately. Separately, when the highlighted dates collection raises a Reset notification, the highlights are cleared but never rebuilt from the list's current contents. Both cases should work: cross-year blackout ranges should apply to every month they cover, and a Reset should leave the highlights matching the collection.

Three places decide whether a blackout range touches the month the calendar is showing. One is the FirstOrDefault check that reports whether any blackout applies. Another is the Where filter that feeds UpdateBlackoutBitArrayCore. The third is the guard inside the method that clips a range to the displayed month. Each tests the month and the year as independent conditions: start month at or before the display month, end month at or after it, and the same for the years. The comment above the guard even says the two are compared separately.

That fails whenever a range crosses a year. For a range from December 2023 to January 2024 with January 2024 displayed, the start month 12 is not at or before 1, so the range is rejected. With December 2023 displayed, the end month 1 is not at or after 12, so it is rejected there too. The opposite error also happens. A range from January 2023 to March 2024 viewed in June 2023 is rejected, since June lies after the end month of March, even though June 2023 falls inside the range.

The fix is to turn each date into one ordinal, Year * 12 + Month, and compare those ordinals. It is cheap, keeps the existing month granularity, and reads the same in all three places. Comparing full DateTime values, or the first day of each month, would also work. But the code elsewhere reasons in whole months, for example when it clips a range to start at day 1 unless the range begins in this month. So an integer month count fits best and avoids building new dates. I need to make the same edit in all three places and update the comment so it no longer says the parts are compared separately. The clipping logic inside the guard stays as it is. Its handling of which day the range starts and ends on within the month should still be checked for cross-year ranges, since it may compare months alone. Ranges that start and end in the same month still work, because both ordinals are equal.

For HighlightedDates_CollectionChanged, the Reset branch only calls ResetHighlightedBitArray. After a Clear that is enough. But a Reset can also mean the contents were replaced wholesale, and then the highlights vanish until something else rebuilds them. I'll call ResetHighlightedBitArray and then the parameterless UpdateHighlightedBitArray. I need to store both results before combining them, so the update is not skipped by short-circuit evaluation. OnHighlightedChanged should fire if either call reports a change.

Tests should cover a December-to-January range viewed in each of those two months, and a multi-year range viewed in a month that lies numerically after its end month. They should also check that a range fully before or after the displayed month stays excluded. For highlights, the test should raise a Reset on a collection that still holds items, then confirm the highlights match those items and that the changed notification fires.